The Salesforce API does not yet offer suppliers the way it offers customers. The supplier use cases cover creating, reading, listing and updating a supplier, along with its contacts and addresses, but they have no repository registered in the module to resolve against, so they cannot run. Suppliers should work end to end through the same module setup that customers use.

The module's registration method wires the Salesforce repositories into the container as scoped services: integrations, customers, validations, sales offers and rsocial. The supplier use cases (IProveedoresCrea, IProveedoresDameFicha, IProveedoresDameLista and the contact and address ones) need an IRepositorioDeProveedores to be injected. Nothing binds that interface, so resolving any of them fails. The implementation, RepositorioDeProveedores, extends RepositorioDeGgclipr with clipr "P" and its own address type map. It probably needs only the UnidadDeTrabajo, which is already available to the other repositories. The fix is one more IncluyeScoped line next to the validations one. I keep it scoped like its siblings because it shares the unit of work with them.

The use cases themselves probably still need registering wherever the customer ones are, and I should check that. I also need to make sure the supplier repository does not accept customer codes. The base class's Verifica filters by clipr through DelClipr, which keeps that separate. The tests should build suppliers through the real container. They should confirm that a created row is stored with clipr P and that listing by name returns the supplier but not a customer with the same name.